When editing a saved drill, dragging its metrics into a new order and then adding or deleting a metric throws the drag away, so the old order comes back and gets saved. Separately, a read-only metric list still lets users drag rows on hold, even though it looks dimmed and can't be swiped. Reordering should stick, and read-only lists should not allow reordering at all.

When items arrive, the code copies them into `metrics` but hands the caller's own `items` list to `list.SetItems`. A drag on the Syncfusion list then reorders the caller's list, not `metrics`. The next add or delete calls `SetItems` with `metrics`, which still holds the pre-drag order, so the drag is lost. The existing comment even says the two can diverge. The simplest fix is to give the list `metrics` itself, so dragging reorders the same collection that add/delete work on. I keep the copy so that the caller's list is still separate, and `IsVisible` can still read `items.Count`. Trying to sync the two lists after each drag would need a drop handler and would be more fragile.

For read-only mode, `DragStartMode` is always `OnHold` while `AllowSwiping` follows `editable`. I'll make drag follow `editable` too, using `DragStartMode.None` otherwise, and fix the comment. Tests should cover saving a drill, editing it, dragging, adding another metric, and checking the saved `MetricIds` order. They should also check that a `MoveItem` on a read-only list is refused.